The number filter dialog accepts values that are not whole numbers. Its numeric check treats "1.5", or even "1x5", as valid. Clearing the filter from this dialog also resets the domain filter's saved settings and leaves this dialog's own saved number-filter settings in place. Only plain digit strings should count as numeric, and clearing should reset this dialog's own saved filter state.

Today IsNumeric uses the pattern ^([0-9]+(.[0-9]+)?)$. The dot is unescaped, so it matches any single character, and any two digit runs with one character between them pass. Those values then reach code that expects an integer. The "number length equal to" branch (NameOperator 7) even has a comment admitting that "1.5" slips through and that Convert.ToInt32 throws, so the length silently stays at 10. The filter works on digit counts and lengths, so decimals are never meaningful here. Escaping the dot would still let decimals in. I'll tighten the pattern to ^[0-9]+$ and reword that comment, because only out-of-range digit strings such as "99999999999" still fall back to 10. Empty strings and a leading minus are rejected both before and after. Other callers of IsNumeric probably want the same strict meaning, but I still need to check them.

The clear handler sets DialogResult to true and FilterApplied to false. It then resets defFilter, defCount, defName, strName, strValue1 and strValue2, which are the domain filter's fields. It should reset this dialog's own fields instead: defFilterNumber1 and defFilterNumber2 to 0, defFilterOepratorAnd to true, strValueNumber1 to "(", strValueNumber2 to empty, and filterContent to false. Tests should check that "1.5" and "1x5" are rejected and "123" is accepted. They should check that an oversized digit string still gives length 10. They should also check that clearing here leaves the domain filter's settings untouched.